When the user picker opens in supplier mode (the picker behind ivFornecedor on the product form), the Tipo column does not show anything meaningful for a supplier. For users, that column shows their group. For suppliers, which are Terceiro records, it should show the supplier's kind (for example Fornecedor), so the list can be read at a glance. The products test should also check this: it should create a supplier, open the picker and confirm the Tipo cell shows that supplier's type.

The frmUserPicker grid is shared by the user mode and the Fornecedor mode. In user mode the Tipo column shows the user's group name. In Fornecedor mode the grid rows are bound to Terceiro objects, as the test's cast of DataBoundItem to Terceiro assumes. The column probably binds to a property that Terceiro doesn't expose, so for suppliers the cell comes out empty.

I could give the picker its own column setup for supplier mode. Adding a read-only GrupoNome property to Terceiro is less work: the existing column binding finds a value for both kinds of row, and the picker itself stays as it is. The property just returns Tipo.ToString(). I still need to check that the Tipo column really binds by that name and sits at index 2, because the test reads Cells[2]. Adding the property to Terceiro happens in the business class, not in this test.

In the test I extend the existing product scenario. I insert a Terceiro with Tipo set to TerceiroTipos.Fornecedor and assert that Insert() returns a positive value. Then I run new frmUserPicker(UserPickerControl.PickerTipo.Fornecedor).ShowDialog() through Ecras.Correr. Inside it, I find the grid row whose Terceiro ID matches the new one, read the formatted value of cell 2, and close the form. The assertion compares that value to TerceiroTipos.Fornecedor.ToString(). I use Single so the test fails clearly if the supplier is missing from the list or appears twice. I read FormattedValue rather than the raw value so the test checks what the user actually sees. This needs new using directives for QuabeLor.Business.Terceiros and QuabeLor.Types.Enums2.